Pressing the gamepad in the launcher's game list is unreliable. Moving through the list or quick-saving and quick-loading from the pad can misbehave or throw, because those presses run off the window's UI thread. Pad navigation should move the selection and load the chosen game exactly as the keyboard does. Also, after a WHDLoad update succeeds, the game keeps its "update available" badge in the list until restart; it should disappear at once. The art-source link should still open its page in the browser.

`MainForm` subscribes `OnPad` straight to `nav.Command`, and `PadNavigator` raises that event from its polling thread. So selection changes, game loading and panel updates run cross-thread. The same goes for `QuickSave` and `QuickLoad` on the pad. `ClipRequested` and `ScreenshotRequested` already go through `BeginInvoke`, so I'll wrap the navigator command and both quick actions the same way. Marshalling inside `PadNavigator` would tie it to a form. A synchronous `Invoke` would make the polling thread wait on the UI thread and risks deadlock if the UI is busy. `BeginInvoke` just posts the work. It needs the window handle, though. The form should be shown by the time presses arrive, but what happens during shutdown, when the handle may be gone, still needs a look. While I'm at it, the art-source link will use a shared URL-opening helper instead of building its own `ProcessStartInfo`, and it still opens only a non-empty URL.

For WHDLoad, success sets `whdUpdate` to null, but the per-game update remembered in settings, which drives the list badge, is never cleared. I'll call `WhdUpdates.Remember(settings, currentFor, null)` when `currentFor` isn't null, then invalidate `gameList` so it repaints. That only works if `currentFor` is the entry the list now holds. A rescan creates new entry objects, so the reselect code has to move `currentFor` and the entry onto the new object with the same key.

The test should raise `Command` from a separate thread with `PadCommand.Down` and check that the list moves to the second game and that the game panel then loads it, with `currentFor` set.